The volume-statistics calculation in the storage server, which produces StatsData from a volume and its previous adjusted stats, can't be exercised by the test project. Performance collection should be coverable by tests that call the calculation and the adjusted-stats lookup directly.

CalculateVolumeStatistics takes a StatisticsVolume of previous stats and an IVolume and returns a ServerTypes.StatsData. GetAdjustedVolumeStats reads the adjusted stats for a volume over a SqlConnection. Both are private, so a test can only reach them through the whole performance cmdlet run. That makes it hard to tell whether a bad number comes from the SQL lookup or from the arithmetic.

I'll change both from private to internal and leave their signatures and bodies alone. A test assembly can then call them, probably through an InternalsVisibleTo grant, which I still need to check is in place for the Storage.Tests project. Making them public would widen the server's API for no reason, and reflection would be brittle. Tests should seed a volume such as SQLData in the database, fetch its adjusted stats, then check that the calculated StatsData matches the expected deltas. They should also cover a volume that has no prior stats.